The ping overlay component does not give engines a clear, consistent way to reach map-ping state: when each ping was placed and by whom, the ping count and limit, ping lifetime, the cooldown and clicked markers. Engines should read and update this through readable names.

Today this interface declares hit, distance and time tracking but nothing for pings. The engines that handle pings reach that state through names that do not agree with one another. `ExpiringObjectEngine` calls `GetCooldown`, `SetCooldown`, `GetPingObjects` and `GetLifetime`. `PingController` and `LifeCycleEngine` call members with unclear names such as `__nd4b4c5a0ee599c5918b388cf` for the remaining cooldown. I want one contract on `PingOverlayComponent` that names each piece after its role: `GetCooldownTime` and `GetCooldownDuration`, `GetPingTimes` and `GetPingLifetime`, the ping owners, and the ping count against `GetMaxPings`. Those engines already hold this overlay, so extending it is simpler than adding a second component.

The implementing class, which still needs a look, must provide every new member, and each caller has to switch to the new names. Behaviour should not move. A tick lowers the cooldown only while it is above zero. `LifeCycleEngine` still fires a pending ping once the cooldown is at or below zero. A ping expires when its age is at least the lifetime. Tests should pin these three points and check that owner and time entries are added and removed together.